Saving a configuration record to the local SQLite database breaks when any value contains a single quote, for example a station name such as "O'Brien Station". The statement is built by pasting raw values between quoted text fragments, so such a value ends the quoted text early and the update or insert fails or writes the wrong thing. Both paths need to store every value exactly as given, whatever characters it contains. Rows for ordinary values should come out the same as they do today. This matters because station names are entered by users.

Right now both branches build one SQL string by joining fragments from TextLookup.GetString with live values. In the update branch, which runs when a matching record is found and COUNT has been incremented, there are eleven values: the current time, the station name (SystemData.NazevStanice), the device serial text (twice), the type byte, the base64 of ConstParam and of the whole tree, the CRC, the count, the base64 of the record and of readData.souborDT.streamDtFile. The insert branch, used when flag stays false, builds a list of ten values joined by the same repeated separator fragment, with 1 in place of COUNT and readData.memoryStream as the last stream, then wraps that list between two more fragments.

The fragments probably open and close single-quoted SQL literals around each value. So any value that contains an apostrophe ends the literal early. Base64 output and numbers never contain one, but the station name and the serial text can. That is where the fault most likely comes from.

One option is to double the apostrophes in each value before joining. I would rather bind the values as SQLiteCommand parameters, @p0 to @p10 for the update and @p0 to @p9 for the insert, and leave SQLite to handle the quoting. That fixes every value in the same way. To keep the change small I keep the TextLookup fragments and remove only their quote characters. The first fragment gets TrimEnd('\''), the last gets TrimStart('\''), and every middle fragment, the repeated insert separator included, gets Trim('\''). The surrounding insert fragments (-103244544 and -103244537) stay as they are. Each value is bound exactly as the code gives it today: the station name and serial text as they are, the rest as strings from ToString or ToBase64String. So DateTime.Now.ToString() keeps its current formatting and the stored text should not change.

There are edge cases in the trimming. Trim removes every leading and trailing apostrophe, but not whitespace. If any fragment has a space or comma outside its quote, the quote stays and the placeholder ends up inside a literal, where it is stored as plain text and nothing gets bound. I need to read each fragment and check that its quotes sit at the very edges. I also need to check that no fragment legitimately ends in an apostrophe that should stay. A parameter named @p1 must not be taken as part of @p10. Named parameters are matched by full name, so that should be fine, but it is worth a quick check. The update needs all eleven AddWithValue calls before ExecuteNonQuery, and the insert needs ten. I'll leave a short comment explaining why the fragments lose their quotes, so nobody adds them back later.

Nothing else in the method needs to change. The flag handling, the break after the update, and creating the command on con all stay the same. Reading these rows back elsewhere should still work, because the column values are the same strings as before. It would still be worth checking any other place that builds SQL the same way.

A test should save a configuration whose station name and serial text contain apostrophes, on both the update path and the insert path. It should then read the row back and check that every column matches the input exactly. A second test should compare rows written with ordinary values against the current output: the same count, the same base64 blobs and the same timestamp format. It should also confirm that the WHERE part of the update, which takes the serial in @p10, still matches only the intended row.